Parsing a stored relations string fails with an exception when a single person's entry lists the same relative more than once. A duplicate like that should be tolerated, with the last role given for that relative kept, and the whole string should still load.

ToDictionary splits the stored string into one entry per person. For each relative in an entry it builds an inner dictionary with Add, keyed by new Guid(gNRole[0]). If the same relative Guid appears twice in one entry, Add throws, and the whole parse is lost. The outer dictionary already uses indexer assignment on allDict, so a repeated person just keeps their last entry. I want the inner level to behave the same way. Switching to indexer assignment gives "last role wins" for a repeated relative. Dropping or merging roles would need new rules that nothing here defines.

Other behaviour stays the same. Entries without exactly one ':' or '#' are still skipped, and an invalid Guid still throws from new Guid. I also need to update the summary comment so it no longer says a repeated relative throws. A test should parse an entry that has the same relative with two different roles and assert that it loads without error and keeps the second role. Another test should confirm that a repeated person still resolves to their last entry.